Reopening the guild menu can leave the guild titan model missing. When the menu closes, the titan object is destroyed and its model unloaded, but the next opening may skip loading it again if the guild's titan has not changed. The model should show every time the menu opens. Separately, a guild info response with no member list should not break populating the cached guild.

On close, the menu destroys currentTitanGO and calls MenuModelLoader.Unload3DModel(currentTitanID), then turns off the guild camera. It never clears currentTitanID. When the guild info response arrives, the titan is reloaded only when currentTitanID != resp.guildInfo.guildTitanID. The comment there assumes the ID starts at 0, which is true only on the first opening. On a second opening with the same titan the IDs match, so LoadTitan is skipped and nothing is shown, because the model was already unloaded. I could force a load on every response, but that would drop the intended behaviour of reloading only when the titan actually changes on a later refresh. Resetting currentTitanID to 0 in OnMenuClose, right after the unload, brings back the first-response assumption for each opening. I also need to reword the comment to say the ID is 0 at each opening because OnMenuClose resets it.

In the same callback, new List<GuildMemberEntry>(resp.guildMembers) probably throws if guildMembers is null, and that would abort the rest of the UI update. I'll guard it so a null list leaves the cached member list as it is. A test should open, close and reopen the menu with the same titan and expect LoadTitan to run both times. It should also check that a response with no guildMembers still sets the header and the titan bars.